UrlEncoder's public methods are named gf, gg and gh. Nothing in those names says which one encodes, which decodes and which produces a URL-escaped value. Callers in ServiceClient and the startup tests are hard to read and easy to get wrong. The methods need descriptive names, with behaviour unchanged.

UrlEncoder exposes three static methods. gf turns the text's UTF-8 bytes, combined with the key, into Base64. gg reverses that. gh passes gf's output through Uri.EscapeDataString. Only the summary comments explain which is which. ServiceClient builds its query strings from gh calls, apart from a few values appended without gh, and LayoutStore probably uses gf and gg for the licence settings. I am renaming the three to Encode, Decode and EncodeForUrl, updating the summary to match, and changing EncodeForUrl to call Encode internally. The bodies stay otherwise identical. I'm choosing a straight rename over wrappers or obsolete aliases because keeping the old names would only preserve the confusion.

Every call site has to move with the rename: the ServiceClient URL builders, the startup test, and probably LayoutStore's SaveSettings/LoadSettings, which still need a look. In the test I'll keep the existing round-trip checks, using a non-ASCII value with the settings key. Decode(Encode(x)) must return x, the encoded text must contain no "ñ", and unescaping EncodeForUrl must give back Encode's result.